Exceptions caught in the Norroro ribbon callbacks and in the background contact/calendar loading still go through a separate exception-logging call instead of the logger's ordinary error logging. They are not recorded the same way as other errors, which makes failures harder to find. These catches should log through the standard error path, and the ribbon's class comment should say accurately what happens when a callback fails.

Each ribbon query callback catches everything, calls `_logger.ExceptionLog(ex)` and returns a harmless fallback. The enabled query returns false, the label query `string.Empty` and the image query null. The action path does the same and then calls `AIFOManager.StopProgressRun()`. The background loader does the same, once after an `ExtendLog` line naming `LoadContactsCalendarItemsInBackground`. I want all of these on `_logger.ErrorLog(ex)`. I'm changing the call sites rather than making `ExceptionLog` forward internally, so there is one entry point and the old one can probably go. That means every remaining `ExceptionLog` use in the project still needs a search, and I need to confirm that `ErrorLog` accepts an `Exception`.

The fallbacks, the `StopProgressRun` call and the `finally` stay as they are. Office queries these callbacks often, so a persistent failure could flood the log, but they already log on every failure today. I'm also rewording the class comment: a failed action is logged and reported to the user, a failed query is only logged. I still need to check that the OnAction path really reports to the user. A test should force a query callback to throw and pin three things: it returns its fallback, nothing escapes to Office, and exactly one error-level entry is written.